Changing the "days back" or "days forward" number boxes moves the Prev and Next calendars. However, the rest of the form probably does not refresh to match, so the shown dates go stale. Both boxes should leave every displayed date consistent, including across month and year ends.

Today numericUpDownPrev_ValueChanged and numericUpDownNext_ValueChanged read monthCalendarThis.SelectionStart. They add the negated or positive day count and call SetDate on monthCalendarPrev or monthCalendarNext, and stop there. Elsewhere the form relies on CalDays to bring its displays into line. Nothing here calls it, so whatever it refreshes, probably the text boxes and day counts, stays behind the calendars. I could rely on the calendars' own change events to cascade, but it is unclear that SetDate triggers the right path. Calling CalDays directly at the end of each handler is explicit and matches how the form updates elsewhere.

The test should pick a "This" date of 10 December 2026 and set Prev to 10 and Next to 45. It should then check that the form shows 30 November 2026, 10 December 2026 and 24 January 2027. Those values cover going back across a month boundary and going forward across a year boundary in one run.